Several local variables in the component classes have names that don't describe what they hold. Some are Italian words ("prigioniero", meaning prisoner). Others are leftovers copied between classes ("sob", "olab", "customer", "comm_obj"). This makes the export and list-text code harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In the presence simulator's server export, the `actions` child of `oggetto` is held in a variable called `prigioniero`. The code fetches it, creates and appends it if missing, clears it with `RemoveAll`, then appends one `action` element per entry in `_actions`. The name says nothing about this, so I'll call it `actions_node`. In `getTextForObject`, the cast `SysPresenceSimulatorAction` is held in `sob`, which becomes `action`. The null-or-empty check on `name` and the fallback branch stay as they are.

The same pattern shows up in sibling classes, and I'll fix those alongside. The FIAS action uses `comm_obj`, the intercom account uses `customer`, and the MyHome light, automation and heating providers all reuse `olab`. Each becomes the name of the type it holds. This is a pure rename of locals, so I'm not folding the checks into `string.IsNullOrEmpty` and not touching `oggetto` or other names beyond these. Because every name is method-local, nothing outside the methods has to change. Existing behaviour should hold: a null or empty `name` still falls back to the default label, and re-export still rebuilds the actions element from scratch.